When an operator creates an RPM collection period or a teacher uploads an RPM submission, the request succeeds but the new row does not come back. The app then behaves as if nothing was created, even though the insert worked. Separately, deleting a submission while offline queues a payload whose key may not match the column the server expects. Inserts should return the created row, and queued deletes should replay correctly.

Right now the period insert and the submission insert both call PostAsync with `?select=*`. The comment on the period insert assumes that this makes the server echo back the inserted row as a one-element array. PostgREST does not work that way. It returns the row only when the request carries `Prefer: return=representation`, and `select` only picks which columns come back. So the body is empty, deserializing it gives nothing, and callers get null after a successful insert. The grading service in another file has the same bug and is getting the same fix.

PostAsync cannot set per-request headers. Putting Prefer on the HttpClient's default headers would change every request, including PATCH and DELETE calls. Instead I'll build an HttpRequestMessage for each insert, add the Prefer header with TryAddWithoutValidation, and send it with SendAsync. The message gets `using`. The offline delete payload is built as `new { Id = submissionId }`. The replay side probably reads a lowercase `id` key, like the column name, so I'll change it to `id`. I still need to check how the replay code actually reads it. A test should use a fake server that returns a body only when Prefer contains return=representation. It should then assert that creating a period makes it appear in the list.